The local that holds the NTV period is misspelled as "ntvPeroidInPicometers" in the code that parses detection-setting command fields. The same misspelling appears where detection settings are deserialized from a byte buffer. It is a small thing, but it makes searches for "ntvPeriod" miss these spots. It also reads as sloppy next to its neighbours, lockoutPeriodInPicometers and the other fields. Please correct the spelling everywhere it occurs so the naming is consistent. Nothing about parsing, validation, the command responses or stored detection settings should change.

Today the add and update paths of the detection-setting command declare a UInt16 local named ntvPeroidInPicometers. It is filled by TryParseUInt16 from fields[6], in the chain that also parses the boxcar, difference and lockout lengths, the threshold percent and the detection mode byte. It is then passed as the seventh argument to the ChannelDetectionSettings constructor in both the add branch and the replace branch. The byte-buffer reader has the same misspelled local, read with BitConverter.ToUInt16 between the lockout period and the threshold. Nothing is wrong at runtime. The misspelling only hurts readability and grep-ability.

This is a pure local rename, so behaviour cannot change. The field index, the parse order, the short-circuiting of the && chain, and the argument position in the constructor call all stay as they are. In the buffer reader, the offset arithmetic and the read order also stay put. I am deliberately not touching anything else on these lines, such as the "Unlike the remove path, this keeps 0-based indices" logic or the ExistsOrIsUnspecified check. Folding unrelated edits into a rename would make the change harder to review.

What else needs checking: other files change too, and I should search the whole solution for "Peroid" so that no instance is left behind. That covers other locals, but probably also the constructor parameter, a property on ChannelDetectionSettings, XML doc comments, or serializer code. If the misspelling sits in a public property name, renaming it is a wider decision. Anything that persists settings by property name, or external callers, could be affected. I need to confirm that before extending the rename there. Locals are safe because they have no existence outside their method.

Testing-wise, the value of a regression test is in pinning the wire and command formats rather than the name. A command with known values in fields 3 through 8 should produce a ChannelDetectionSettings whose NTV period equals the fields[6] value, and whose ToConfigurationString output is unchanged. A round trip through the buffer reader should likewise place the NTV period right after the lockout period. A successful compile plus those existing behaviours is enough to show the rename is inert.